The import parsers for entities such as IfcBridge, IfcBridgePart, IfcFacility and IfcFacilityPartCommon report bad attribute values through the Obtevia message handler using an all-caps message type, `ERROR`. That spelling no longer matches the PascalCase convention used for the message type, so these call sites are inconsistent with the rest of the code base. All of them should use the PascalCase `Error` member. The parsing and reporting behaviour must not change: the same attributes are checked, the same text is reported, and the same null fallbacks are used.

The IfcBridge parse routine reads each attribute in turn: ownerHistory_2, name_3, description_4, objectType_5, objectPlacement_6, representation_7, longName_8, compositionType_9 and predefinedType_10. Each one goes through ImportIO.TryFromIfcString. When a value fails to parse, the routine sets success to false and calls Obtevia.Messages.Handle. The message names the entity, the id from ImportIO.ToIfcString(id), the expected type (for example Entry<IfcId> or Entry<Ifc4x3Add2.IfcBridgeTypeEnum>) and the raw string. The attribute then falls back to an Entry built with DataEntry.Null and the type's null value, either IfcId.Null or the enum's NULL. The only thing out of step is the severity argument, which is written as Obtevia.Messages.Type.ERROR.

The need comes from the message type member being spelled in PascalCase as Error. Every caller has to use that spelling, and this file has nine of them. The same pattern appears in the IfcFacility, IfcBridgePart and IfcFacilityPartCommon parsers and probably in many more entity files. So this is a mechanical rename at each call site. The argument order, the concatenated message text and the fallback values all stay exactly as they are.

One alternative is to leave the callers untouched and keep both spellings in the enum, with ERROR as an alias of Error. I don't want that. Two names for one value makes switch statements and reflection ambiguous, and the inconsistency would just come back as new callers copy whichever name they see first. A using alias per file is another option, but it would hide the mismatch rather than remove it. Updating every caller to the single PascalCase name is the clean result. It also means the build flags any call site I miss, if the old member is gone.

There are a few edge cases I still need to check. If anything turns the severity into text with ToString, for a log prefix or a saved report, that output would change from "ERROR" to "Error". I need to look at how Obtevia.Messages formats messages and whether any tests or consumers compare against the upper-case text. Other members of the same enum, such as warnings or info, may have the same all-caps spelling and may be part of the same rename. I should also check whether any configuration or serialized data stores the severity by name. The null fallbacks like IfcElementCompositionEnum.NULL and IfcBridgeTypeEnum.NULL belong to the IFC enums, not to the message type, so they stay as they are.

Beyond this file, every parser that reports through Obtevia.Messages.Handle needs the same update. The other entity files vary in style: some read values via item.TryFromIfcString, others via ImportIO.TryFromIfcString(s, ...). They are all covered by a search for the fully qualified Obtevia.Messages.Type.ERROR. I also need to search for the shorter forms that a using directive would allow.

A test should pin down the unchanged behaviour. I would feed an IfcBridge record with a malformed attribute and capture what reaches the message handler. The handler should receive the Error severity. The text should start with "IfcBridge ", followed by the id string, then " : Cannot parse Entry<IfcId> from " and the offending string. success should come back false, and the attribute should end up as the DataEntry.Null entry. A second case with a bad predefinedType should check the Entry<Ifc4x3Add2.IfcBridgeTypeEnum> wording and the IfcBridgeTypeEnum.NULL fallback.